In this interpolation branch, any position between the player area and the enemy area gets snapped onto the straight line joining them. Its x and z are thrown away along with the height. Only the height should follow the interpolation between the two areas, and the horizontal placement should stay where it was.

Right now the branch works out totalDistance between playerAreaTr and enemyAreaTr. It then takes nowDistance as the z offset of position past the player area, and rate as nowDistance / totalDistance, guarded so rate stays 0 when totalDistance is not positive. After that it assigns the whole Vector3.Lerp result to position. Lateral placement is therefore lost: anything off the centre line gets pulled onto it. The z gets re-derived from the lerp and only lines up with the original when the two areas differ purely along z. The only thing we actually want from the areas is the height profile.

The fix is to keep position and overwrite only position.y with the y of the lerp. I could recompute a scalar Mathf.Lerp on the two y values, but taking .y from the existing Vector3.Lerp keeps the same clamping behaviour. Rate is still clamped to 0..1, so points before the player area or past the enemy area take that area's height rather than snapping wholesale, and I'll update the comments to say so. A test should check that x and z come back unchanged and that y matches the interpolated and clamped height, including the zero-distance case.